When an exception is caught during the save or validation step, the form displays it but still reports success. It should report failure. Separately, editing the R_Amt15 column in the other-services grid does not refresh the computed R_Amt8 total. Edits to R_Amt15 should trigger that recompute too, so the totals stay correct.

In the catch block around line 381, the handler calls mClientInterface.DisplayException(ee) but never touches bRetOk. Whatever value bRetOk held before the exception survives, so a failed operation can return success to the caller. Setting bRetOk to false inside the catch fixes that. The error display stays where it is, and only the return value changes. I still need to check what callers do with the result, for example whether they close the form or commit data on true.

In the row-edit handler for SrvcTax_Ret_Othr, the recompute is skipped for edits in R_Amt8, R_Amt15, R_Amt16 and R_Amt17. R_Amt15 is probably an input that feeds the totals, so excluding it leaves stale values. I'll remove dgvc3F1_R_Amt15 from the exclusion and update the comment to match. R_Amt8 must stay excluded, because it is the computed column, and editing it must not recurse. Tests should check two things: an edit to R_Amt15 triggers the recompute, and an exception makes the method return false.